In SecretVaultSelector.Describe, the local that holds the result of GetBaseException is named "insider". The name doesn't say what the value is, which is the innermost exception in the chain. It should be renamed so the method reads correctly, and its behaviour must stay exactly the same.

Describe formats an exception as its type name and message, with line endings replaced by spaces. If the exception has an inner one, it then appends " ← " and the same format for ex.GetBaseException(). When the base exception is the same object as ex, it prints only once. The local holding that base exception is called "insider". That word suggests something different, not "deepest exception in the chain", so a reader has to work out what it means. I'm renaming it to "innermost", which says exactly what GetBaseException returns. This fits the other renames in this pass, such as the keyring attributes getting role names instead of numbers.

The local is private to the method, so nothing outside it needs to change. The ReferenceEquals check, the arrow separator and the One helper stay as they are. No new test is needed. Any existing test on Describe should still pass unchanged, both the single-exception case and the wrapped-exception case.